The helper that records a finger throw's release point is named as if it returns a value, but it only stores one, and only when the touch falls inside the valid release area. Readers get misled. Rename it and its parameter so the name states that side effect, in both the discus and shot put input managers.

Today GetFingerThrowReleasePoint takes a Vector2 called touch and returns nothing. It checks validReleaseArea.Contains and, on a hit, writes FingerThrowReleasePoint. Outside the area it leaves the previous value alone, as the comment at the call site says. The "Get" prefix suggests a pure query, so someone reading the throw-start branch could assume the call's result is being discarded. The parameter name also matches the loop's touch object, though it receives only that touch's position. I'll call it StoreFingerThrowReleasePoint with a releasePosition parameter. That keeps the conditional-write behaviour exactly as it is.

I considered changing it to return the point and assign at the call site. That would spread the area check into the caller, though, and make the keep-previous-value rule easy to break. ShotputInputManager has an identical private helper and call site, so I'll rename both together to keep them consistent. Since the helper is private, the only callers to update are probably the single call sites in each class. Behaviour doesn't change. A test should still confirm that a release outside validReleaseArea leaves FingerThrowReleasePoint at its earlier value, and that a release inside it updates the value.